The joystick handles two diagonal sectors wrongly when the drag is short. In the sector between 22.5·-7 and 22.5·-5 degrees, and the one between -3·22.5 and -1·22.5, a drag of 60 or less lights no direction. Those two diagonals should react to short drags the same way as the other directions.

In UIJoystick, the direction update picks a sector from `rotate` and then looks at `distance`. For most sectors, the outer `else if` checks only the angle range, and the inner `if(distance > 60f)` decides what happens. Two diagonal branches are different. They also have `distance > 60f` in the outer condition, so the inner check is always true there, and any else handling for short drags can never run. On a short drag the chain then falls through to later branches, or to none, instead of handling that diagonal.

The fix is to remove the distance term from those two outer conditions so they match the other branches. I am not moving the distance logic outward for every branch, because the inner check already exists and is meant to carry it. A test should drag into each of those two sectors at distances just below and just above 60 and check the cursor and `direction`. It should also check the values exactly at the sector bounds: the lower bounds are inclusive and the upper bounds are exclusive. I still need to look at the other branches for the same problem.